Modal dialogs opened from the main eNet form (VPN settings, network info, CCXv4 settings, and the AID group dialog) are never disposed after they close. Their window handles and any unmanaged resources they hold are leaked on every open. Each dialog should be fully released once the user closes it.

Each click handler creates a form such as FrmVPNSettings, FrmNetInfo or FrmCCXv4Settings and calls ShowDialog(this). A form shown with ShowDialog is hidden, not disposed, when it closes, so the handle and its resources stay alive until the garbage collector finalizes it. I want to call Dispose right after ShowDialog returns. For the handlers that keep a reference (m_pVPNSetting, m_pFrmNetInfo), Dispose goes before the field is nulled. In the AID group handler the dialog's group name is read first and then stored in the AIDGroups registry value, so Dispose must come after that read. A using block would also work, but that would mean reshaping blocks whose scope is not obvious. An explicit call keeps the edit minimal.

Disposing matters because at least one dialog frees a native 512-byte path buffer in its Dispose override. That override only ran when components was non-null, so I am fixing it to free the buffer whenever disposing is true and to clear the pointer. The VPN settings dialog also needs its child connection dialog disposed and its leaked Graphics object released. A test should open and close each dialog many times and check that GDI/USER handle counts stay flat.